When a request to the model fails in the chunk-processing component (missing API key, failed completion, no response data, or no choices), the error text is returned as if it were the model's reply and gets joined into the output. Users then get error messages mixed into their rewritten text. Failures should appear as component warnings, and no error text should end up in the output. A sibling component that derives keywords or a verdict needs the same fix.

Today ProcessChunk returns whatever ProcessCompletionResponse hands back, or keyRetrievalMessage when the key lookup reports a problem. ProcessCompletionResponse returns one of three fixed strings: "Completion request failed.", "No response data available." or "Response contains no choices.". Callers cannot tell these from a real answer, so they get concatenated into the output like normal replies. The doc comment even says so. I want to keep the property that one bad chunk does not abort the loop, so throwing is out.

My plan is to report each case through AddRuntimeMessage at Warning level, keeping the existing message text, and then return an empty string. The concatenation then contributes nothing for a failed chunk. The user still sees why it failed on the component itself. Repeated failures probably show up as one warning per chunk, and I think that is acceptable because it tells the user how many chunks failed. The doc comments on ProcessChunk and ProcessCompletionResponse need rewording so they no longer describe errors being joined into the output.

The other component's GetResponse and its own ProcessCompletionResponse follow the same pattern. There, an error string would be taken for keywords or a verdict, so it gets the identical treatment. The test should switch to an invalid key with processing enabled. It should assert that the output is a single empty string and that the warnings list contains "Completion request failed." once per failed chunk, which is twice in the test input.